The calibration pages for the robot types cannot be opened in the markup designer, and the shared calibration page cannot be instantiated from markup. The base page should be constructible on its own while each robot-specific page still supplies its own calibration view model.

Today CalibrationPage is declared abstract and forces every subclass to implement CalibrationVMFactory(RobotVM). Because the class is partial and backed by markup, anything that needs to create the base page itself, probably the designer or the markup loader, fails on the abstract type. Splitting the markup part from the abstract logic would also work, but it is far more churn than needed. I would rather drop abstract from the class and make the factory a protected virtual method that returns null by default. Subclasses keep their existing overrides, which become ordinary overrides of a virtual, so their behaviour should not change.

The main risk is a null view model. Every caller of CalibrationVMFactory still needs a look, including the constructor and any Model or robot-change handlers, so that a plain base page with no VM does not throw. Each subclass also needs checking to confirm it still overrides the factory. A test should show that a bare CalibrationPage constructs without error and reports no calibration VM. It should also show that each derived page still returns its robot-specific CalibrationVM_Base.